The loot-granting scripts are cluttered. Each one, including the metal ore script's giveRocks, creates an item by cloning a prefab into a throwaway local variable named RandomItemA, RandomItemB and so on. That variable is used once, on the very next line, to hand the item to the inventory. These names add noise and make the methods harder to scan when checking what a source actually gives. I'd like these methods tidied so each grant reads as a single step. The items given, their counts and their order must stay exactly the same, and the UI refresh must still run only after all pickups.

Right now giveRocks clones the MetalRock prefab eight times and the Rock prefab twice. Each clone goes into its own local GameObject, RandomItemA through RandomItemJ, and is passed straight to inventory.GetComponent<UI_Inventory>().PickupItem. No local is read again, so the letters carry no meaning. The word "Random" is misleading too, since nothing here is random. After the ten pickups there is a single refresh, noted by the comment about keeping displayed counts in step. The same pattern is repeated in the monster, big and medium animal, logs and planks scripts, so I want to tidy them all in one go.

The least invasive fix is to pass Instantiate(MetalRock) or Instantiate(Rock) directly into PickupItem and drop the temporaries. This leaves call order and instantiation timing exactly as they are. I considered collapsing the eight identical MetalRock grants into a loop, or building a prefab/count table. That would shrink the methods further, but it changes their shape more than this cleanup needs. It would also be a bigger step to take across every loot script at once. The explicit lines still show at a glance what each source gives, so I keep them. I also keep fetching the UI_Inventory component on each call rather than caching it. Caching is a separate change and out of scope here.

The main risk is miscounting or swapping a prefab, for example turning a Rock into a MetalRock, or losing one of the ten. The refresh must also stay after the last pickup. A test, or a quick play-mode check, should confirm that giveRocks adds eight metal rocks and two rocks and triggers exactly one UI update. Each sibling script needs the same check against its own item counts.